When the Saved Projects window opens, any failure while reading the active project info or loading the saved projects escapes the async load handler, and can crash the host application. The failure should instead be reported to the user in an error dialog, and the app should keep running.

OnLoaded is an async void event handler. In order, it calls LoadActiveProjectInfo, awaits LoadAllProjectsAsync, then calls ShowNewLines. Nothing catches errors there. An exception from any of those steps, such as a failure reading stored projects, goes back through the async void continuation onto the dispatcher. In a plugin that probably means an unhandled exception inside the host process, not just a broken window. Adding error handling inside each helper would scatter the fix across several places. Since this handler is the single entry point for the whole load, one try/catch here covers all three steps and keeps their order. The comments about the order matter and stay where they are.

In the catch, I report the message with the existing VELVERENDialog.ShowError and the title "Saved Projects". After a failure the window stays open, perhaps partly filled. A test should make LoadAllProjectsAsync throw and check that the error dialog appears and that nothing escapes OnLoaded.